The per-line fade in WorldPosFade is hard to follow because its locals carry meaningless names such as tMP_LineInfo and text2. I want them renamed to say what they hold, the current line's info and that line's text. Behaviour must stay exactly the same. This is part of a wider readability pass over similar placeholder names in the codebase.

The loop walks textInfo.lineInfo. For each line it takes the bottom-left of that line's first character and transforms it to world space with textObject.transform. It subtracts yThreshold, scales the result by gradientScale and clamps it to get an alpha, which it writes into originalColor.a. If the line has characters, it takes the substring of originalText at firstCharacterIndex with length characterCount. Then it replaces that substring in the running text with a color-tagged copy. None of that logic needs touching. The only problem is that tMP_LineInfo and text2 read like placeholders, so I'll rename them to lineInfo and lineText and leave every expression the same. I'll keep the outer text variable and a as they are, to limit the edit to the two unclear names.

A pure rename can still break things if a new name shadows a field or collides with another local. Nothing in the method as I have it uses lineInfo or lineText, but I still need to check the rest of the class for members with those names. Since behaviour must not change, the fade output for a multi-line text should match before and after. A test could pin the resulting rich-text string for a known layout and threshold.